The shortcuts manager should build again and keep working as before, now that other code in the project is being reworked. Three things in this file no longer fit that work. The operating-system check that picks the Windows or macOS shortcut preset needs to refer to Unity's system info without ambiguity. Calls that pass pressed or held keys to the shortcuts invoker should not depend on that method's parameter name. Keyboard key codes need to turn into shortcut actions without relying on an implicit conversion. Shortcut behaviour on both platforms must not change.

Today `Start` chooses `windowsShortcutsPreset` when `SystemInfo.operatingSystemFamily` is `OperatingSystemFamily.Windows` and `macOsShortcutsPreset` otherwise. The update loop sends `pressedKeysInLastFrame.ToList()` to `shortcutsInvoker.ProcessPressedKeys`. It does this both after filtering held keys and in the plain branch. Once the delay has passed, it also sends `heldKeysSinceLastFrame` with `false, true`. Every one of those calls names its first argument `keysList:`. The press and release collectors assign `keyControl.keyCode` straight to a `KeysAndMouseActions` local. That only compiles while an implicit conversion from the key type exists.

The project is changing around this file, and each of these spots depends on something that may not stay true. The bare `SystemInfo` could easily become ambiguous if another type with that name is brought into scope. Writing `UnityEngine.SystemInfo` removes that risk, and the namespace imports can stay as they are. A named `keysList:` argument breaks whenever the invoker's parameter is renamed. The argument order stays the same: the keys list, then `false, true` for the held case. So I will pass every argument by position instead of chasing the new name. For the key codes, an explicit `(KeysAndMouseActions)` cast says the intent plainly and does not depend on an implicit operator. I prefer this to adding a conversion helper in this file.

The cast is the one real edge case. `KeysAndMouseActions` is probably an enum. If so, the cast only keeps behaviour correct while its numeric values still line up with the keyboard key enum, and I need to check that in its definition. The same cast has to go in both the press path and the release path. Otherwise `heldKeysSinceLastFrame.Remove` on release could miss the value that was added on press, and that key would stay stuck as held. `keyboardAllKeys` is still filtered on `x != null`, so null key controls remain skipped.

A test should fix the following behaviour. Pressing and then releasing a given key adds the same `KeysAndMouseActions` value to the held set and then removes it, leaving the set empty. A held key reaches `ProcessPressedKeys` with `false, true` once the delay has passed. The Windows preset is chosen on Windows and the macOS preset everywhere else.